The data-access code is cluttered with editing leftovers: comments still carry status markers such as a check-mark emoji or bracketed "modified"/"added" tags, and a few statements have redundant casts or throwaway temporaries. They add noise without conveying anything about the code. I'd like the data layer tidied so comments only describe the code, with the cruft removed. Saving contractors and professional managers must behave exactly as before, including storing NULL when a start or end date is missing.

In this class the section comment above GetContractorsByProject starts with a check-mark emoji, which reads like a progress marker rather than documentation. I'll keep the Chinese text and drop the emoji. The save routines for contractors and managers bind @start and @end as DatabaseHelper.SetDateValue(...) ?? (object)DBNull.Value. The (object) cast is only needed if SetDateValue's return type is something DBNull.Value can't unify with under ??. I expect it returns object, in which case the cast is just noise, but I still need to check its signature. If it returns a nullable DateTime or a string, removing the cast won't compile, so that check decides whether I drop it.

I'm keeping the null-coalesce instead of deleting it, even though SetDateValue might already turn a missing date into DBNull. I can't be sure of that. Keeping the ?? means a null result still binds DBNull.Value and the SQL parameter semantics stay the same. The other parameters, such as the ?? "" on the string fields and the 0/1 mapping of IsDeleted, stay exactly as they are.

The same sweep goes through the sibling data classes. The trade-item repository has bracketed Korean edit tags in its comments and SQL, and the supervisor loader has temporaries that can be inlined straight into the object initializer. None of this should change behavior. A test should check that saving a contractor with null InspectionStartDate and InspectionEndDate stores NULL in both columns, and that real dates are saved unchanged. It should check the same for a manager's ParticipationStartDate and ParticipationEndDate, for both the Id == 0 insert path and the update path.